On the overtime approval page, the loading overlay stays up when the result dialog opens after a successful submit, so it covers or competes with the dialog. If the submit fails, the button that was tapped stays disabled, so the user cannot retry without leaving the page.

In the success path of this handler, the code finishes its work and then goes straight to the dialog. It picks the Material dialog when App._IsSupportXF is set, or on iOS when App._IsSupportXF_Ios is off, and the native alert otherwise. Nothing in that path calls UserDialogs.Instance.HideLoading() before the dialog, so the spinner is still showing while it opens. The error path already hides the overlay first, and its comment says why: so the overlay does not cover the alert. I'll put the same HideLoading call in the success path just before the dialog branch. That keeps both paths consistent, and the dialog choice logic stays as it is.

In the error path, IsEnabled = true turns the page back on. The button that raised the event was probably disabled on its own earlier in the handler, so it stays greyed out. I'll take sender as a Button with a pattern match and re-enable it there. The pattern match also covers a sender that isn't a Button, so that case can't throw.

A test should check that the overlay is gone before either dialog kind appears, and that after a failure the pressed button can be tapped again.